When a head segment dies in headDesignW, the explosion and flames are spawned with an explicitly built zero-angle Euler rotation. I want this death code to spawn them with no rotation in the idiomatic Unity way, matching headSprinkW, so the two scripts read the same and stay easy to maintain.

On death, headDesignW increments noofDead on the parent headW and removes its SphereCollider. It instantiates explo and flames at myT.position, each with Quaternion.Euler(0, 0, 0), and parents the flames to myT.parent. Euler(0,0,0) builds a quaternion from angles on every call only to get the identity rotation. Quaternion.identity states the intent directly and skips that conversion. The rotation the effects spawn with does not change, so neither does what the player sees.

headSprinkW has the same death block with the same two calls, so I update it too, keeping the two head types consistent. The sound object keeps myT.rotation, which is a real orientation and not a zero rotation. A test only needs to confirm that the spawned explosion and flames still have identity rotation and that badExplo is still parented to myT.parent.